frmStatus2 is a separate copy of frmStatus. It repeats the title, heading and text setters, so any code written against frmStatus cannot be handed a frmStatus2, and a fix to one form's status display can miss the other. frmStatus2 should be a frmStatus and share those setters. It must keep its own abort behaviour: the Abort button is enabled or disabled rather than hidden, a click marks the form aborted, and the form closes only when StatusCloseOnAbort is set.

Today frmStatus2 defines its own StatusTitle, StatusHeading and StatusText, and these match what frmStatus does. Its StatusAllowAbort toggles cmdAbort.Enabled, while the base toggles cmdAbort.Visible. Its cmdAbort_Click sets mvarStatusAborted, disables the button and closes only if mvarStatusCloseOnAbort is set. The base handler always calls Me.Close(). I will make frmStatus2 derive from frmStatus and drop the three duplicate setters. In the base I will mark StatusAllowAbort Overridable and change cmdAbort_Click from Private to Protected Overridable, keeping its Handles clause. frmStatus2 then overrides both members. Writing Shadows instead would be simpler, but a caller holding a frmStatus reference would then get the base behaviour, which is the mismatch I am trying to remove.

The tricky part is event wiring. The base's Handles cmdAbort.Click already routes clicks through the virtual method. If the override also kept Handles cmdAbort.Click, each click would run the handler twice. So the override carries no Handles clause. The Inherits line and the designer partial still need a look. lblHeading, lblText and cmdAbort should exist only in the base designer and be accessible to the subclass, not declared again. A test should pin down a few things. Setting StatusAllowAbort on a frmStatus2 should disable the button but leave it visible. One click should mark the form aborted exactly once. The form should stay open unless StatusCloseOnAbort is true.